The Inorec device view model no longer matches the shared enumerations after they were renamed across the project. Its import/export gating still refers to the old user types (OEM, EXP), the old link types (Serial, Tcp) and the old installation action name (Imported), so it will probably no longer build. The view model should express the same rules with the current names. Export stays available offline or for the privileged user online, import needs that user on a live link with a loaded device, and the edited flag still resyncs after an import or load.

Right now the Inorec view model sets IsExportConfigurationEnabled to true when there is no connection, or when a connection exists and the user is OEM or EXP, and never for an InorecDevice000Bo. IsImportConfigurationEnabled needs an OEM or EXP user on a Serial or Tcp link, plus m_Inorec.Loaded, and it also excludes InorecDevice000Bo. Separately, the installation action handler resyncs m_IsEdited from m_Inorec.IsEdited only when the action is Imported or Load. All of that is written against enum members that the Plug, Command and Relay view models are also moving away from. They now use CommunicationType.None, WebService and Dongle, CommunicationUserType.Administrator, Installer and Client, and TypeDevice.Command. So this file has to follow.

I am doing a rename-only translation and not touching the logic. The precedence and the structure of both expressions stay exactly as they are. Export keeps its "live link with the right user, or offline" shape and its InorecDevice000Bo exclusion. Import keeps user, link type, Loaded and the exclusion. The old privileged users OEM and EXP probably both correspond to Administrator now, so both operands of the user check become Administrator. The two accepted live link types become Dongle and WebService. The handler's Imported case becomes ImportInstallation, and Load stays Load. I could redesign the permission check into a shared helper, since the other device view models repeat almost the same expression. But that widens the change well beyond following the rename, so I am leaving it out.

The comment above the import rule still names OEM, EXP, Serial and Tcp, so it probably needs a look to keep it honest. The using for Infrastructure.Helpers appears to be unused here and can go. Whether the old-to-new mapping of users and link types is right still needs a check against the enum definitions and whatever converts the connection service's state. If OEM and EXP were meant to map to different new roles, the user check would be wrong.

Tests should pin down the enablement matrix. Offline enables export but never import. An Administrator on Dongle or WebService with a loaded device enables both. A non-Administrator online disables both. An InorecDevice000Bo disables both in every case. An unloaded device disables import. A further test should confirm that m_IsEdited resyncs only for ImportInstallation and Load.